HSConnection's send and message-processing loops sometimes stall: an item is put in the queue and its event is signalled, yet the worker keeps sleeping until some later signal arrives. Work signalled while the loop is deciding to wait must never be lost, so queued messages always go out promptly.

Both worker loops follow the same pattern. They try to take an item from the queue. If nothing is there, they call Reset on the event (_sendEvent or _msgEvent) and then WaitOne. There is a gap between the empty-queue check and the Reset. A producer can enqueue and Set in that gap, and the Reset then wipes out the signal. The thread blocks in WaitOne with an item already sitting in the queue. The existing comment only warns about ordering relative to the null check, and that does not close the gap.

My plan is to wait first and reset afterwards, then loop back and check the queue again. A Set made at any point after the previous Reset leaves the event signalled, so WaitOne returns at once. The loop drains the queue before it sleeps again, so clearing after the wake loses nothing. A Set arriving between WaitOne and Reset is also fine, because the next check of the queue sees the item anyway. The worst case is an extra empty pass through the loop. Both loops need the same fix, and the comments should explain the new reasoning. A test should enqueue an item just as a worker finishes its empty check, for example with a hook or a stress loop. It should assert that the item is processed without any further signal.